Pattern fills do not show up when the program runs on a system where the backslash is not a path separator, such as Linux or macOS. Pattern and shadow fill images are never found, so shapes and text that use a pattern appear without one. The pattern JPEGs are on disk, but the lookup path does not match them. Pattern files named SF_Muster followed by a four-digit number should be found under the pattern folder on those systems, and still be found on Windows as before. Fills, shadows and frames should then look the same on every platform.

Each place in the form class that loads a fill pattern works the same way. It clamps füllungBildmuster to 1 when it is 0 or above prg.countMuster, and it left-pads the number with zeros to four digits. It then builds "\SF_Muster" & number & ".jpg" and appends that to prg.pfadMuster before calling IO.File.Exists and loading the image. On Windows the leading backslash works as a separator. On Unix-like systems it is an ordinary file-name character, so the path names a file that does not exist, File.Exists returns false, and the fill is silently skipped.

The fix that fits is to use a forward slash as the leading separator in these fragments. Windows accepts forward slashes in file paths, and Unix systems need them, so one literal serves both. I could switch to Path.Combine, but every call site concatenates prg.pfadMuster with the fragment directly. The fragment also carries its own leading separator, and Path.Combine would probably treat a part that starts with a slash as rooted and drop the folder. Changing only the separator keeps the existing rule that pfadMuster must not end in a separator, and it leaves the four code paths in this file structurally unchanged. The comments that give the zero-padded example need to use the new separator too.

The same fragment-building appears in the text class for shadow, fill and frame patterns, and in the init module where pfadMuster, pfadClipart and the small-pattern file names are assembled. Those places have to use the same separator, or the folder part would still contain backslashes. Some Directory.Exists and File.Exists checks there build their paths with backslashes and still need a look. Mixed separators on Windows should be harmless.

A test should set prg.pfadMuster to a temporary folder containing SF_Muster0007.jpg and run on a non-Windows system. It should check that pattern 7 resolves to that file and loads, and that 0 or a value above prg.countMuster falls back to SF_Muster0001.jpg. Running the same check on Windows confirms nothing regresses there.